The companion's retreat and pack-guard health thresholds are capped by a judgement timing value in seconds, which has nothing to do with health. A companion's retreat fraction can be silently overridden by that value. Both checks should depend only on the personality's retreat fraction, never dropping below 25%.

Right now the hurt check in the combat code computes Math.Max(0.25f, Math.Min(PlaybookJudgementSeconds, personality.RetreatHealthFraction)). PlaybookJudgementSeconds is a duration, and health is a fraction, so the Min mixes units. Whenever that seconds value is below a RetreatHealthFraction that is above 0.25, it caps the threshold and the companion stays in a fight longer than its personality says. The comment even hedges ("when the other term is larger"), which shows the dependency was never meant to matter. The fix is to drop the Min and keep only the 0.25 floor over RetreatHealthFraction.

The pack-guard check in the other file repeats the same expression, so it needs the same change. Otherwise guarding and retreating would disagree about when the companion is too hurt. A test should pin that a fraction of 0.4 gives 0.4 and 0.1 is lifted to 0.25, whatever PlaybookJudgementSeconds is. Disengaging still forces the hurt flag as before.